Looking up a single design review by id can return the wrong review. On a cache miss the code reloads that id, but the reload may hand back other reviews as well, and the first one gets returned. The lookup should return only the review whose id was asked for, or null.

The single-review lookup first searches projectDesignReviews for a matching DesignReviewId. If nothing matches, it calls GetDesignReviews with just that id and the reload flag, then takes FirstOrDefault() of the result with no filter. The comment says the reload merges the review into the cache. That suggests the returned list may be the whole merged cache and not only the requested review. If so, the first element is whatever sits at the head of that list, which could be a different review. I still need to check what GetDesignReviews actually returns to be sure.

Either way, the simplest fix is to apply the same id predicate to the fallback that the cache lookup already uses. Then the result is correct whether the list holds one item or many, and is null when the server returns nothing for that id. That matches the comment. A test should seed the cache with other reviews, force a miss on one id, and assert that the review returned has exactly that id, or null when the server has nothing for it.